When the grid has no columns (or no row header columns) and a column range is processed, or it has no rows (or no column header rows) and a row range is processed, the range handling misbehaves. It should do nothing for an empty collection and not fail.

Both range methods clamp startCol/endCol (or startRow/endRow) with MathEx.Between(0, count - 1, value, true), where count is RowHeaderColumns.Count or Columns.Count depending on header, and likewise for rows. When the collection is empty the upper bound becomes -1, below the lower bound of 0. What Between does with an inverted range still needs a look, but probably the clamped indexes end up at 0 or -1. The loop that follows then visits an index that does not exist and likely throws or touches a missing column or row.

The simplest fix is to return early when the relevant count is zero, before any clamping. I prefer this to changing MathEx.Between, because other callers may depend on it as it is. The out-of-range clamping for non-empty grids stays the same. Tests should call each method with header true and false on empty collections and check that nothing throws. They should also check that clamping still works when the collections are not empty.